The test project walks control trees and tree-view rows in several places, each with its own copy of the code. The view tests keep a private control finder next to the shared one, and another test rebuilds row names with a hand-written recursive lambda. I want one shared way to find controls and read tree rows and cells, so the copies cannot drift apart.

In the view tests, the private Find<T> returns the control itself if it matches. Otherwise it recurses into the children and takes the first non-null match, which is a pre-order search. The shared Find<T> in the dialog helper yields every match among the descendants in pre-order, but it never tests the starting control itself. Browser and Properties start from host.Form, and the form is never a TreeView or PropertyTreeView, so calling that helper and taking FirstOrDefault gives the same control. I'll drop the private copy and update the helper's summary to say it works on windows too and lists each control before those it holds, since these callers rely on that order.

Nodes and Cells already flatten a tree in pre-order and split a row's text into columns on runs of two or more whitespace characters. The other test's Rows method does exactly this inline with a self-referencing Func. I'll make both helpers internal with short summaries, and have Rows call ViewTests.Nodes and take ViewTests.Cells(n)[0]. The existing tests that read Browser, Properties and Rows should pass unchanged, which shows the row order and column splitting are kept.